This ramp-and-step analog helper is hard to read and maintain. The timer callbacks use single-letter or meaningless locals for the captured timer version, the ramp direction and the step direction, so it takes effort to tell which way a value is moving or why a tick bails out. ToCrestron also returns bare numeric literals at its limits even though named limit constants exist alongside them. I want the code to read clearly without any change in behaviour, so the ramp and step logic and the percentage conversion can be reviewed and changed safely.

The ramp code works out a tick interval from the distance to the target. If that interval is under 150 ms, it clamps it to 150 and sets a skip count. It then captures _timerVersion in a local called k and the direction in a local called flag, and starts an auto-resetting Timer. Each tick checks k against _timerVersion so that a tick queued from an older timer returns early. It then either finishes at the target or moves by skip without passing it. startStep and step do the same kind of thing for single-unit stepping, with the direction held in a parameter called b. None of these names says what it holds, and the existing comments have to make up for that.

My plan is to rename without changing any logic. The captured version becomes "version", because that is exactly what it is checked against. The ramp direction becomes "rising", since it is true when the target is above the current value. The step parameter becomes "up", which makes the ternary in step and its return condition read naturally: on the way up, keep repeating while the result is below Max; on the way down, while it is above Min. I also drop the extra parentheses around 150 / interval in the skip calculation. Math.Round then gets the same argument, so the result does not change. I am keeping the locals rather than reading _timerVersion inside the callback. The whole point of the check is to compare against the version at the moment the timer was created.

ToCrestron already compares against Crestron0Percent but returns a literal 0, and it returns a literal 65535 at the top. Returning Crestron0Percent and Crestron100Percent instead keeps the limits in one place. This only preserves behaviour if those constants really are 0 and 65535. The comment promises 0 and 65535, so that is probably true, but I need to check their definitions before relying on it. Two things need care at the low end. If Crestron0Percent were ever non-zero, the function would return it rather than 0. Also, the parameter is an int, so returning the constants has to compile as a ushort return without a new cast. I should check this against the constants' declared types.

Nothing outside these methods should need to change, because all the renamed identifiers are locals or private parameters. Callers of step and startStep pass the bool positionally, so the parameter rename does not affect them. I should still search the project for any named-argument calls.

A test should pin ToCrestron at its edges: negative input, 0, 50 giving 32900 as the comment says, 100, and something above 100 giving 65535. Ramp tests should confirm that rising and falling ramps end exactly on the target and never overshoot when skip is greater than 1. They should also confirm that a stale timer tick after a restart changes nothing. Step tests should confirm that repetition stops at Max going up and at Min going down.